On the notifications page, tapping a row in any of the lists (leave, miss punch, LCEG, OD, compensatory off) opens the detail page. When the handler resets the list's selection, it assigns the string "None" instead of clearing it. That string is not one of the list's items, so it is unclear what the list control does with it. The row may stay highlighted, or the selection-changed handler may fire again with a non-null string. Tapping a row should open its detail once, and the list should come back with nothing selected.

Each ItemSelected handler on this page follows the same pattern. It checks that e.SelectedItem is not null, sets the list's SelectedItem to "None", and then pushes a detail page with the item cast to flexiProp_MyLeave. The OD handler stores SelectedODItem first, and the miss-punch handler stores the item only when an "MP" key already exists. The reset exists to deselect the row, so that the same row can be tapped again and the highlight does not linger. A string is not an item of a list bound to flexiProp_MyLeave objects, though. At best the control leaves the old selection showing. At worst it raises the selection event again with the string as e.SelectedItem. That string would pass the null guard, and the (flexiProp_MyLeave) cast would then throw.

The fix is to assign null in all five handlers: lstLeaveNotificationDetails, lstMissPunchNotificationDetails, lstLCEGNotificationDetails, lstODNotificationDetails and lstCOFFNotificationDetails. Null is the value the existing guard already treats as "nothing selected". Clearing the selection re-enters the handler with null, and the guard returns early, so there is no loop. I keep the reset where it already sits in each handler. In the OD handler that is after the item is captured in selecteditem and before SelectedODItem is read from e.SelectedItem. That order works as long as e still holds the original value, which I expect but have not confirmed for this control. Catching the cast failure would be a worse fix, because it hides the problem and leaves the row highlighted.

Nothing else on the page needs to change, although other pages probably use the same "None" idiom and are worth a look. A test should tap a row in each list and check four things. Exactly one detail page is pushed. SelectedItem is null afterwards. A second selection event with null does nothing. Tapping the same row again opens its detail again.